In ShowIFrameFlow, the field that holds the iframe panel is named as if it were a "view user" panel. The name was probably carried over from another flow, and it misleads anyone reading Enter and Exit. The field should be named for the iframe panel it actually holds. The flow's behaviour must not change.

ShowIFrameFlow stores the result of mCreatePanel() in a protected IIframePanel field named mViewUserPanel. Enter calls SetUrl on it and subscribes Panel_OnClose to onClose. Exit passes it to mDestroyPanel, notifies mApp.IFrameWasHidden, and unsubscribes the handler. The field's type and its use are all about the iframe, so the name is the only thing wrong. I will rename the field to mIFramePanel and update each use in Enter and Exit. I won't rename its type, and I won't change the order of calls in Exit, where the panel is destroyed before the handler is detached. This is a naming fix, not a behaviour change.

The field is protected, so a subclass could refer to the old name. Before I settle this, I still need to search the project for any other reference to mViewUserPanel. No test logic changes. Compiling, plus a quick check that the iframe still opens and closes, should be enough.